ConfigState's field and flag names don't say what they hold. Counters holds per-team button masks, Blobs holds HEX records, and Dirty/Locked/Suspended/Verified stand for "version read" and similar steps. Anyone reading the sequencing logic has to guess. I want names that match the data and the protocol steps, with behaviour unchanged.

ConfigState names things by vague role instead of meaning. Counters is filled by PackWords from the 40-byte 'F' reply, one mask per team of the buttons it offers. Blobs and Offset are the HEX file's records and the index of the next one to send. SharedPayload is the block that SendConfigBlock passes by ref. GetRatio returns the firmware version from the 'C' reply. The six flags are worse. In the Full pass, Dirty gates the version request, Suspended the team-buttons request and Locked the config request. Verified gates the start of record writing. So I'm renaming them after what they track: VersionRead, TeamButtonsRead, ConfigRead, RecordsSent, DataEnded and WaitDone.

This is a pure rename, so nothing should behave differently. Every reader and writer has to move together: DeviceController, the comments that name the old flags, the settings panel, and this test harness reset, which clears each field and zeroes the version. The existing tests on TeamButtons and ConfigBlock should pass unchanged apart from the names.